The bot's spell targeting and module selection in BotManager still use the old enum member names SpellTargetType.AnyCard, ModuleStartStatus.First and ModuleStartStatus.FollowingOnly. The card data and these enums are being reorganized, and those members now have other names, so the bot code no longer compiles. The bot needs to build again against the current definitions. Its spell targeting and opening-module choice must work exactly as before.

In BotManager, the spell-placement loop reads turn.CardToPut.spellTargetType in two places. When the target slot holds no card (TypeOfCard is None), it allows spawning only for the catch-all target type or EnemyOnly. When the slot is occupied, it allows the catch-all type, or PlayerOnly or EnemyOnly when the card's side matches. Module selection picks the required ModuleStartStatus from _selectedModulesThisBattle: one value for the first module of a battle, another for every later one. The enums behind these checks are renamed elsewhere. The catch-all target is now SpellTargetType.Any, and the start statuses are now ModuleStartStatus.Start and NotStart. The old names no longer resolve.

I'm only swapping names here, not changing logic. The conditions, including empty slots accepting only Any or EnemyOnly, stay as they are. These enums are probably serialized on ScriptableObject assets such as CardDataSO.spellTargetType. If the numeric order of the members changed, existing assets would silently pick up different values, so the enum order and the assets still need checking. A quick test should show that a bot spell with Any target lands on both an empty slot and an occupied one. It should also show that the first module chosen in a battle has Start status and every later one has NotStart.